Several FlowCal v7 alarm display properties carry explicit casts that do nothing. The epoch offset is cast to long although it is already long, and the enum GetName results are cast to string although they already are strings. These redundant casts clutter the code and raise compiler or analyzer warnings. They should be cleaned up with no change to the displayed timestamps or names.

The timestamp formatter turns this.TimeStamp into ticks. It casts the value to long before multiplying by TimeSpan.TicksPerSecond, then adds lTimeStampEpochInTicks, which also carries a (long) cast. That variable is already declared long, so the cast only adds noise. The code-name and state-name getters cast the result of eAlarmCode.GetName and eAlarmState.GetName to string. Enum.GetName already returns string, so those casts are redundant too. The task is cleanup: I drop the three casts and keep everything else as it is.

The cast on this.TimeStamp widens the value to long before the multiply, though the long TicksPerSecond constant would promote the product anyway, and the comment explains why it stays. I leave it in place and touch only the epoch cast. The sibling alarm class does the same addition with an int TimeStamp, and there the TicksPerSecond constant promotes the product to long. It gets the same epoch-cast removal. A test should pin the formatted "yyyy/MM/dd HH:mm:ss" output for a large timestamp, including the largest uint, and the "Name (value)" strings. It should confirm they are unchanged.